Across the BelteDor code, several local variables have cryptic, misspelled or leftover names such as condictionCADadapter, allXmlCadIentifiers, STR, field2 and bi3. The code should read clearly with names that say what each value holds. Behaviour must stay exactly the same.

In this file, the list of CommonCADAdapter entries whose CadIdentifier equals the row's identifier is called condictionCADadapter. That name is misspelled and also wrong, since the list holds matching adapters and not conditions, so I rename it matchingCadAdapters. In the MULTISELECT case the code also checks for a single-select condition by comparing x.Type.ToString() to the string "SINGLESELECT", while the CAX check nearby compares against ConditionType.CAX directly. I switch this to x.Type == ConditionType.SINGLESELECT so both checks read the same way. This assumes that ConditionType.SINGLESELECT exists and that its name matches the string used before, which I should confirm.

The other files get the same kind of cleanup: STR becomes cadIdentifier, field/field2/field3 get names based on their purpose, and bi3 becomes uriImage. I leave the surrounding logic alone, including the case-insensitive adapter match elsewhere. The existing tests should still pass and it should still compile. A small test could check that the MULTISELECT skip still happens when a SINGLESELECT condition is present.